vdPolyhatch is out of step with the other figure classes. Its Draw routine tests the base draw result against a status that is not the success value the sibling figures test for, and it passes a polyline flag name the others no longer use. As a result the boundary and fill may not draw. It also lacks the public class-name constant that vdArc, vdRect and vdEllipse now expose. It should build and draw like its siblings.

Right now vdPolyhatch.Draw calls base.Draw and only goes on to push the ECS matrix and draw each curve when the result equals vdRender.DrawStatus.Continue. vdRect already makes the same decision against vdRender.DrawStatus.Successed. If base.Draw reports success as Successed, the check against Continue never matches and nothing past the base call is drawn. So I'll test for Successed, the same gate vdRect uses. The DrawPLine call falls back to vdRender.PolylineFlag.PLFLAG_NONE when no filled boundary is needed. vdRect now passes PolylineFlag.None in that case, so I'll use None here too. I'm leaving the PLFLAG_NOHOLETEST branch alone: the filled-boundary path should keep skipping the hole test, and I still need to confirm that member exists on the current enum.

I'm also adding a public const classname = "vdPolyhatch", matching the constants on vdArc, vdRect and vdEllipse, so code that looks up figures by type name has a single literal to use. Other files still need the same cleanup. I should search the rest of the project for leftover uses of the old status and flag names.

A test should draw a filled polyhatch and an unfilled one. For both, it should check that the curves are actually drawn once base.Draw succeeds, that ECSMatrix is pushed and popped in pairs, and that the returned status comes from render.StatusDraw. It should also check that classname equals "vdPolyhatch".